The gamer save call now takes its location id as a plain integer, and "no location" is probably passed as -1. The shop purchase path still wraps the id in a nullable and imports Core.Database only for that call. It should match the new save API so the shop builds and still saves after a purchase.

When a shop item is bought, the code does several things in order. It removes the required inventory item, drops the item from `shopInfo.items` and removes the button from the window. It then calls `GamerController.gamer.Save(ELoadInfoMask.INVENTORY | ELoadInfoMask.HERO_STATS, new int?(RogueLikeController.LocationId))`. The save entry point no longer expects `int?`. Other call sites pass a plain int, such as `locationById.id` or `-1` for global saves, or pass only the mask. So I pass `RogueLikeController.LocationId` directly instead of wrapping it in a nullable.

With that wrapper gone, I believe `using Core.Database;` is unused in this file. I still need to confirm that `ELoadInfoMask` and everything else here resolve without that namespace. The random-event map event needs the same cleanup, so I handle both together. Any remaining nullable callers need a check to make sure nothing still relies on a null location.

A test should buy a shop item and check two things. The save request must carry the INVENTORY and HERO_STATS mask bits, and it must be tied to the current location id.